The activity watcher in the mobile core services does nothing today. Its constructor, StartWatching, StopWatching, the activity callback and the timer handler are all empty, and InactiveFor never changes from its default. As a result, the app can never tell how long the user has been idle, and anything that relies on that, such as an inactivity timeout, never triggers. The watcher should record each reported activity, check on a regular tick while watching is on, and on every tick report how long the user has been inactive. Starting to watch should begin a fresh idle period.

As things stand, ActivityWatcher receives an ITimerWrapperFactory in its constructor and ignores it. Every member body is empty, and InactiveFor is a get-only auto-property that nothing assigns, so it always reads TimeSpan.Zero. The class only names IActivityWatcher in its base list, even though it holds an explicit IActivityIndicator.IndicateActivity. I plan to add IActivityIndicator to the base list so that whatever reports activity can resolve this same instance. How the two interfaces relate and how the watcher is registered still needs a look. The Timer alias pointing at the Domain.Adapter timer type sits beside System.Timers and would go unused, so I'll drop it.

The design I want keeps a single _lastActivity timestamp in UTC, so local clock changes don't skew the result. InactiveFor becomes now minus that timestamp, and IndicateActivity just overwrites it. An alternative would be to restart a one-shot timer on every activity call. I prefer the timestamp because activity is reported often and an assignment is cheap. In the constructor I create the timer wrapper with ActivityWatcherTimerInterval, set AutoReset so it keeps ticking, and hook Elapsed to TimerOnElapsed. That handler raises InactiveTimeElapsed with the current InactiveFor. The watcher itself applies no threshold; subscribers decide what counts as too long. StartWatching resets the timestamp before starting the timer, so time spent before watching doesn't count. StopWatching only stops the timer.

Edge cases: ticks may arrive on a timer thread, so subscribers have to marshal to the UI thread themselves. _lastActivity is a DateTime written from several places without locking. A torn read is unlikely to matter here, but it's worth keeping in mind. Tests with a fake factory should check four things. Create is called with the interval and AutoReset is set. Start and Stop reach the wrapper. Raising Elapsed fires InactiveTimeElapsed with a non-negative span. IndicateActivity and StartWatching both bring InactiveFor back to near zero.